Across the store views, padding and navigation setup are cluttered with explicit conversions. Every padding value is cast to ushort before it reaches Extents, and every result of CommonFunctions.GetRootParent() is cast to a Layout before it is stored as the navigation parent. These casts hide type mismatches. A ushort cast on an int silently wraps a bad value into a huge padding, and a Layout cast only fails at runtime. The padding and navigation code should instead use the values as they are, so the compiler checks that the types match.

Right now the grid view sets appGridView.Padding with every OSDDefines margin cast to ushort. In one branch the left value is MAIN_GRID_PADDING_LEFT - 5, and the comment warns that in an unchecked context this wraps if the constant is below 5. The detail, setting, rating, context-menu and option lists cast their padding values the same way. Each place that navigates back to MainView or on to DetailView casts GetRootParent() to Layout before assigning navigateViewInfo.ParentView. In two files that cast is written as Tizen.TV.FLUX.Component.Layout. These are the only conversions involved, and all they do is force types together. The ushort casts turn an out-of-range value into a wrong padding with no error. The Layout casts turn a wrong root type into an exception at the moment of navigation.

I want to drop the casts rather than keep them or wrap them in helpers. With no casts, the compiler has to prove the argument types fit. That only works if the types line up. I still need to confirm two things. First, which Extents constructor the plain OSDDefines values bind to. Second, that GetRootParent()'s return type can be assigned to ParentView without a conversion. If either is false, the build fails loudly, which is better than a hidden cast. A local helper that wraps the conversion would keep the silent wrap, so I am not adding one.

The MAIN_GRID_PADDING_LEFT - 5 case needs the most care. Once the cast is gone, that expression is probably an int. If the constants are ushort consts, C# accepts the implicit conversion only when the constant result fits, so a too-small value becomes a compile error and can no longer wrap. If the binding instead goes through some other overload, the behaviour may differ. The wrapping comment above that line describes the old cast, so it should probably be reworded once I know which overload applies. The trailing literal 0 arguments stay as they are.

The same edit has to go everywhere. That means both branches in the grid view and its three navigation sites, the screenshot and detail lists, the setting and option lists, the rating list, the context menu, and the other MainView and DetailView navigations. A test should check two things. Each list's Padding must equal its OSDDefines constants, including LEFT minus 5 in the adjusted grid branch. Navigating to MainView and DetailView must still set ParentView to the root parent without throwing.